On Mono, clicking between controls on the offset tab triggers the tab's Enter handler again. That reloads the saved offsets and wipes out any adjustments made with the offset buttons before they can be saved. Entering the tab should still reload the offsets and disable printing, but moving the focus within the tab should leave the work in progress alone. The tests should exercise this the way a real mouse click would.

TabPage6_Enter calls BtnLoadOffset_Click and then disables BtnPrint1 and PrintEnabled. It is meant to run once, when the user arrives on the page. Under Mono, Enter apparently fires again whenever focus moves between controls inside the page. A user who types a correction into TxtOffsetCorrection and clicks BtnOffsetRight has the offsets reloaded when the button takes focus, so the adjustment is lost. My guard is to exit early when TabPage6.ContainsFocus is already true. On a genuine entry the page shouldn't hold focus yet. On a re-raise during internal focus movement it already does. That is probably how the two cases can be told apart, but I should confirm the ordering of Enter against focus assignment on both runtimes. The alternative is a flag that is set on Enter and cleared on Leave. That adds state and depends on Leave being raised reliably, so I prefer the focus check.

The existing test calls PerformClick directly. Because that never moves focus, it can't expose the bug. I'm adding a Press helper that selects the button first and then clicks, and I'm selecting TxtOffsetCorrection before setting its text so the sequence mimics real input. The test then has to show that after pressing right and up with a correction of 2, the offsets read 19, 8 and 41 rather than the reloaded values, and that saving them sends the expected pGOC string.